The user serialization region's comment points readers to a file name that does not match where the serialization helpers live. The inactivity timeout field also carries a needless conversion before it is written. Tidy both so the code reads accurately, without changing the stored format.

The region header says to see UserSerialization.cs, but the helpers the code calls are on UserSerializationExtensions. The header should name that class's file, so someone following the pointer lands in the right place. A related settings doc comment cref also needs to point at the class it actually describes, ServerJson.

While I'm here, the serializer writes user_inactivity_timeout_app by casting it to long before calling ToString. I believe the field is already a long, so the cast adds nothing, and I'll drop it rather than keep it for show. This rests on the field's declared type, and I still need to check it. If it were an enum, dropping the cast would write the member name instead of the number. That would break the positional format the separator-based reader expects. A test should serialize a user with a non-default timeout and confirm the field between separators is still the plain integer text and that it round-trips through reading.